The scene-building code has several near-identical button helpers, one per area: theme, shop, system popups, and the end panels. Some buttons are wired by a message name sent to a target. Others are wired with a hand-written closure that starts a coroutine by name. The two kinds behave differently, so a button is only as faithful as the helper it happens to go through. I want every button built the same way a scene wires it, as a target object plus a method name. A tap should reach coroutine methods the same way Unity's SendMessage does, so tests exercise the real path.

Right now this file has two private helpers. ThemeButton makes a child with a tk2dUIItem and sets sendMessageTarget and SendMessageOnClickMethodName. ThemeCoroutineButton takes a MonoBehaviour instead and adds an OnClick handler that calls StartCoroutine(method) on it. The theme start button, the pre-start START and BACK buttons, and the welcome and theme-open popup buttons all go through one of these two. Other files carry their own copies of the same idea: ShopButton, SysButton and EndCoroutineButton. The game-end file also calls ThemeButton, probably because these builders are parts of one class.

The split exists because a coroutine method like PlayGameStart returns an IEnumerator. Plain SendMessage-style invocation would call it and throw the enumerator away, so the coroutine helper went around the message path with a closure. That makes those buttons unlike what a scene holds. In a scene they carry a target and a method name, and Unity's SendMessage starts the coroutine. A test through the closure never checks that the message path can reach such a method. I would rather make the message dispatch start a coroutine when the named method returns an IEnumerator. Then one builder can serve both kinds. Where that dispatch lives still needs a look, probably in the tk2dUIItem click handling or a shared SendMessage helper. I also need to confirm it starts the coroutine on the MonoBehaviour that owns the method.

So I fold every per-area helper into one shared builder that takes a name, a parent, a GameObject target and a method name, and returns the tk2dUIItem. The theme coroutine buttons pass ts.gameObject with "PlayGameStart" or "BackButtonClick". The end panel's RETRY passes game.gameObject with "ProtoScene_Replay". Keeping a separate coroutine builder would preserve exactly the divergence I want gone. Taking a GameObject instead of a MonoBehaviour also matches what a scene stores in sendMessageTarget.

Edge cases follow from the callers. The shop's Heart_Inapp buttons pass a null target and a null method, so the builder must accept both and leave the item inert. Shop item buttons set SendMessageOnDownMethodName on the returned item, so returning the tk2dUIItem itself matters. ThemeClearButton stays a bare object with nothing wired. Dispatch has to find the method on whichever component of the target GameObject declares it. If several components declare it, it should behave like SendMessage, though I should check that case rather than assume it. Every call site across the theme, shop, system and game builders moves to the shared builder, and the old helpers go away so nothing keeps the closure route alive.

A test should tap the theme StartButton and check that PlayGameStart actually runs as a coroutine on the theme scene, and likewise the pre-start BackButton and the fail panel's RETRY. It should also check that a plain void target such as ThemePopupOn still receives its message. Tapping a Heart_Inapp button with no target should do nothing and not throw.